After the cluster root nodes are read from a RemoteServiceTreeItemList, the items in it no longer report against their own list. A root that sits inside another root's cluster (for example, a pump that is a child of the compartment's cluster) can then stop reporting IsChildNodeOfAnotherCluster. Reading the cluster roots should leave every item's state as it was.

Today GetClusterRootNodes builds a fresh RemoteServiceTreeItemList and a duplicateElements list, and calls each list's own Add. The existing comment says that Add restamps the item's ContainingList to the new list. So after the call, pumpRoot's ContainingList is a temporary list. Its IsChildNodeOfAnotherCluster check probably walks the siblings in its ContainingList. Against the temporary list, it no longer sees compartmentRoot's cluster. Reading a property with these side effects is surprising.

I will call the base NotifyingList<RemoteServiceTreeItem>.Add through a cast, for both the cluster root list and duplicateElements. Those lists only serve as working sets, so they do not need to own the items. I am not changing the overridden Add itself, because other callers still need it to stamp ownership. I will update the comment to match.

The test adds compartmentRoot, whose cluster holds the pump, and pumpRoot, whose cluster holds the sampler. It checks that ClusterRootNodes returns only compartmentRoot. It then checks that pumpRoot.IsChildNodeOfAnotherCluster is still true after that read.